Two problems affect the Android service's VIP data access. In the consumption-record lookup, filtering by a VIP card code does not work properly, while filtering by other fields behaves as expected. In the VIP member listing, the birthday, registration date and last-shopping date come back as a time of day only, with no calendar date. A birthday or registration date with no day, month or year is useless to the app. The card-code filter should return the matching records, and these three fields should show the calendar date.

In the consumption query builder, every condition is appended to strWhere. The card-code condition uses the bare column VipCardCode. Conditions in the member listing further down already use the a. alias, such as a.STypeID, so that query joins several tables. The joined table probably also has a VipCardCode column, which makes the bare name ambiguous and makes SQL Server reject the statement. I will qualify it as a.VipCardCode, matching the alias the member listing uses. I will not rename the column or restructure the join. I still need to check whether VipCardName, VipCardPhone and the other bare columns are also ambiguous in that join. I will only touch the one condition known to fail.

In the member listing SELECT, BirthDay, RegisterDate and LastShopDate go through convert(varchar(20), ..., 24). Style 24 in SQL Server is hh:mi:ss, which keeps only the time and drops the date. That explains what the app shows. Style 23 gives yyyy-mm-dd, which suits date-only fields like a birthday or registration date. I am choosing 23 and not a full datetime style such as 120 because the client wants the date, not the time. The aliases and varchar(20) length stay the same, so the column names the client reads do not change. A NULL date still converts to NULL.

A test should run the consumption lookup with a non-empty VipCardCode and confirm it returns rows without a SQL error. It should also confirm the filter still works together with the CardType and name filters. For the member listing, a test should check that the three date fields come back in yyyy-mm-dd form. Any client code that parsed the old time-only strings probably needs a look.